Several test classes each carry their own copy of small helpers. One makes names unique by appending a slice of a GUID; the same file has it, so does HomeTests, AdminVideoTests builds names inline, and the staff tests have NewUser. Others find a grid row by its text and pull the postback target of a control inside it, or page through a grid until a row appears. The copies drift apart in form and behaviour. I want one shared way to make unique test names and to act on grid rows, so that every test class uses the same helpers.

In this file, PublicNewsPhotoVideoTests has a private static Unique that appends "-" and the first 8 characters of a GUID in "N" format. Every test uses it to name the news, photos and videos it creates, so that runs against the shared database do not collide. HomeTests has an identical copy. AdminVideoTests writes names like "Video " plus a GUID slice inline. The staff tests use NewUser, which gives "st" plus a GUID slice. Along with these, AdminVideoTests has InRow and ToPageWith, which use regexes over the grid HTML and page through to at most page 49, and the staff tests have RowLink, which splits on "<tr" and matches a __doPostBack target. These are the same ideas written several times with small differences.

The Site test client is already used by every one of these tests, so I am putting the helpers on it: a static Site.Unique, a static Site.Target for a row and a control, an instance Row, and a FindRow that pages a grid with optional filter fields. I am not keeping per-class wrappers that forward to it, because that would leave the duplication in place under another name. In this file the change is only removing the local Unique and qualifying each call as Site.Unique. I need to check that Site.Unique keeps the "-" and the GUID-slice suffix. HomeTests builds names like prefix + "-" + i and later checks for them, and those checks only need the names to stay distinct and searchable. Some call sites change form slightly: the staff user "st" plus GUID becomes Site.Unique("st"), which adds a hyphen. I should check that the login field accepts that.

Each of the earlier helpers hid one edge case that Site has to keep. ToPageWith started at page 2 and stopped below page 50. InRow searched for the control name ending in & or ". RowLink read targets out of the HTML-escaped __doPostBack('...') call. The existing tests already cover all of this: these page tests should still find their newly created items, and the admin approval and granting tests should still click the right row. Any other test files that still declare their own Unique need the same edit.